The converter's method for parsing a DER threshold range is misspelled as ConverTotDerThresholdRange, and other identifiers in the worker library carry similar typos. The converter API should read correctly, with callers and the tests using the corrected name ConvertToDerThresholdRange.

The converter interface declares ConverTotDerThresholdRange, and the implementation parses a device answer such as "der1<>=<0.1~100>" into an IValueRange<double>. The behaviour is fine, but the name is a typo that spreads to every caller: the worker uses it for both GetDer1ThresholdRange and GetDer2ThresholdRange, and the converter test calls it too. I'm renaming it to ConvertToDerThresholdRange on both the interface and the class. I'm not adding an alias, because keeping the old misspelling alive would defeat the point.

Since this is a rename, the compiler catches any caller I miss. The same pass covers the other typos: GetThersholdOffset, SetThersholdOffset, GetGammaDetectorThershold and DetecotrInfoEventArgs. Those definitions live elsewhere and still need to be checked. In the test, the only change is the call site. Its assertions on Min being 0.1 and Max being 100 stay the same, and they confirm that the parsing behaviour is untouched.